Message-bag processors reply to the client with inconsistent result codes for the same situations. When the target controller is missing or disconnected, different handlers send NetProcessException, Err_SDKNotConnection, ConnectExceptionOrCommunicationAnomaly or System482. Success is sometimes sent as Success, and a bad parameter count gets CommandParamError. Clients should see one consistent code per situation so they can branch on it reliably.

In this processor, four replies go back to the client. If messageBag.MessageData is empty, it answers CommandParamError. If serverHandler is null or not IsConnect, it answers NetProcessException. When the controller callback reports YKTResultCodeHelper.IsOK, it answers Success with runInfo. Sibling processors use other names for the same cases. One sends Err_SDKNotConnection when the device is unreachable, another sends ConnectExceptionOrCommunicationAnomaly, and another sends System482. "Controller offline" should mean one code. I'll map the disconnected and null-handler case to DeviceOffline, the success replies to OK, and the empty-parameter case to ParamsError. Each of these is probably a member of the unified YKTResultCode set, which still needs confirming.

I'm changing only the codes. The control flow stays as it is: the early returns, the runInfo payload, and the else branch that forwards the controller's own result code. The same substitution has to go into every processor that uses the old names. I also need to confirm that YKTResultCodeHelper.IsOK treats OK as success. Tests should check three things for this processor: an empty MessageData gives ParamsError, a null or disconnected serverHandler gives DeviceOffline, and an OK callback gives OK with runInfo in slot 0.